The test methods in MundoTests, and likewise in the hero and enemy test classes, carry a "JobN_" prefix in front of an otherwise descriptive Spanish name, e.g. Job10_LaPuertaCerradaParaAlHeroeHastaQueTomaLaLlave. The numbers are bookkeeping from how the work was split up. They say nothing about behaviour, are out of order, and even repeat: two hero tests both begin with Job4_. Test runner output and failure reports read as a list of work items instead of descriptions. The test names should state only the behaviour under test, with nothing else changed.

Every [Fact] in MundoTests starts with a work-item number before the real description. Here those are Job10 through Job14 and Job25 through Job27. The same pattern appears in HeroeTests (Job1 to Job9) and EnemigosTests (Job15 to Job24). The numbering is inconsistent. HeroeTests has two methods prefixed Job4_, and the methods are not declared in numeric order. The descriptive part after the underscore already says what each test checks, for example that the wooden bridge falls and comes back, or that pressing S drops you through the platform. The prefix is noise, and a misleading one, because it hints at an order or a mapping that no longer holds.

The simplest fix is to drop the "JobN_" prefix and keep the rest of each name exactly as it is. I considered renumbering the tests into a clean sequence, or grouping them with traits or nested classes. Both keep or add structure that nobody reads, and renumbering would drift again the next time a test is added. Plain behavioural names are what xUnit displays, and they are enough. Removing the prefix leaves two former Job4_ methods in HeroeTests. After the rename they are DañoQuitaUnaVidaLaGuardaYLaInmunidadIgnoraElSegundo and UnGolpeEmpujaYQuitaElControlPorUnTiempo, so there is no name clash. Within MundoTests the stripped names are all distinct too.

Only method identifiers change. Bodies, the Prueba base class and the helpers such as Suelo and Heroe stay the same, so behaviour is unaffected. One thing still needs a look: any runner filter, CI script or note that selects tests by name or by the "Job" prefix would stop matching. A quick search for "Job" across the repository should settle that. No new test is needed. The check is that the suite still compiles and discovers the same number of facts, all passing under their new names.